The shared test-data helper carries a query method that returns a DataTable but opens a connection it never closes, and it is probably no longer used. It should go, so the test helper has no dead code and nothing that can leak connections.

Today TestData.Table takes SQL plus a ParamArray, binds each value as @p0, @p1 and so on, and runs it through MsDbFun.GetDbTable. The command is created over a fresh MsDbFun.NewConn() connection, but only the SqlCommand sits in the Using block. Disposing a SqlCommand does not close its connection, so unless GetDbTable closes it, which I still need to check, each call leaves a connection open until collection. As far as I can tell, nothing in the tests calls Table any more; Exec and EnsureCodes cover what the fixtures need.

I could wrap the connection in its own Using, but repairing a helper nobody calls only keeps dead code around. I would rather delete it. Before doing so I need to search the whole project for TestData.Table and move any caller onto Exec or a direct GetDbTable call, keeping the @pN parameter names intact. The check is that the test project still compiles and the existing data tests behave as before.